The model classes in EvteTo.Bindings.Nsx.Policy.Model have a GetHashCode that disagrees with Equals for list-valued properties. Two nodes with the same IpAddresses, Dpu or DiscoveredIpAddresses contents compare equal but usually hash differently. This breaks lookups and de-duplication in dictionaries and hash sets. Equal objects should always produce equal hash codes. This applies to this class and to the sibling model classes with list fields.

Right now GetHashCode folds in IpAddresses, Dpu and DiscoveredIpAddresses by calling GetHashCode on the list itself. List<T> does not override that method, so the value comes from the list instance. The existing comment already says Equals compares content. So two equal nodes holding separate list instances almost always land in different buckets.

I'll replace each list's own hash with a walk over its elements. Each element goes through the same multiply-by-59 step, with a null element counting as 0. That gives content-based, order-sensitive hashing, which matches an element-by-element Equals. It is probably SequenceEqual, but I still need to confirm that. A null list still contributes nothing, as it does today. The stale comment goes away, and scalar fields stay as they are.

The same pattern appears in sibling models: IpAddresses, IpBlocks, Members, Results and EdgeNodeRoutes. Those get the same treatment. AdditionalProperties still uses its reference hash, and I'm leaving that alone here.

Tests should check these cases:
- Two nodes with distinct but equal lists produce equal hashes.
- Null elements don't throw.
- A null list still hashes consistently.